The scan test helper creates a fresh temporary data folder for every test, with Server and Scanner subfolders, and never deletes it. Each run leaves more folders behind in the temp directory. Cleanup should happen when tests tear down, so repeated runs do not fill the disk.

UseFolder builds a unique directory under Path.GetTempPath() named "ris-scan-" plus a GUID. It creates Server and Scanner inside it and returns the path. The helper keeps no record of that path. SignOut only restores the previous current user through CurrentUserField when signedIn is set, so the folder is orphaned once the test ends. The fix is to remember the last folder in a static field when UseFolder runs. SignOut then deletes it recursively and clears the field. SignOut already serves as the teardown hook, so no new teardown entry point is needed and callers stay as they are. I update its summary to say that it also removes the data folder.

Edge cases: if SignOut is called without a prior UseFolder, or twice, the null check makes it a no-op. If UseFolder runs twice before SignOut, only the latest folder is remembered and the earlier one leaks. That is acceptable if each test pairs the calls, but it is worth checking. A file still open in the folder could make Directory.Delete throw.

A test should call UseFolder, then SignOut, and assert that the directory no longer exists. It should also check that a second SignOut does not throw.